The inventory entry form does not build against the shared common library. It inherits from a base form name and calls helper modules by names that the library does not seem to expose under those names. These cover bringing the window back to the top, and looking up warehouses, persons in charge and description codes. Sibling entry forms have the same problem, each with its own differing helper names. I want this form to use the base form and module names the common library actually provides. Every lookup, validation and focus behaviour should stay exactly as it is now, so the form compiles and works with the rest of the suite.

Right now InventoryEntryForm inherits CommonFormBase. After each ShowSansyo call for a slip it calls MasterCommon.FK01_FncToTopGamen. All master lookups go through MasterLookup: FK02_Search_Souko for the shipping, receiving and movement warehouses, FK02_Search_Tanto, FK02_Search_Tekiyou, the FK02Siyokbn.SiyoOn value, and the result globals gusrFK02_Souko, gusrFK02_Tanto and gusrFK02_Tekiyou. The function names already carry the FK01/FK02 prefix, but the qualifiers in front of them differ from form to form. The deposit form uses AccountingHelper, the production form uses AppGlobals, and the stocktake form uses FormatConstants and MasterLookup, all for the same FK01/FK02 routines. That inconsistency is probably the root of the problem: the qualifiers don't match the modules that really own these members.

My fix is to qualify the calls with the common library's FK01 and FK02 modules and to inherit from FRM_COM01_001. I'm assuming those are the names the library actually exposes, and I still need to confirm that against the library itself. I could add thin MasterCommon and MasterLookup modules that forward to the real ones, but that keeps the confusion alive. It is also risky for the gusrFK02_* results. The search fills those as shared state, and the form reads them immediately after a zero return. A forwarding layer that copied a structure, and did not refer to the same field, would hand back stale data. Qualifying directly avoids that, and it matches what the sibling forms are being moved to.

Behaviour must not shift, so I keep every argument exactly as it is. The warehouse F4 and empty-Enter paths pass True and Me.m_sKnskInitJigyouCd. The warehouse Validating paths pass False and an empty string. The Tanto F4 search passes "" and then m_sKnskInitJigyouCd, while its Validating search passes "" twice. The movement warehouse still trims SOUKO_CD and SOUKO_RM and stores no structure. The update button is still enabled only when the looked-up code differs from the text shown. Handled is still set before the lookup, so a cancelled search leaves focus in the field. The result checks stay as they are: `<> 0 Then Exit Sub` on the F4 paths and `= 0` on the others.

The base class swap needs more care than the renames. Whatever this form uses from CommonFormBase has to exist on FRM_COM01_001 with the same meaning: lifecycle hooks, key handling, and possibly helpers such as KickMstExe_NoWait that the other forms call. I need to check those members one by one. I also need to check the designer half of this partial class. If it repeats an Inherits clause, the two declarations would conflict.

The slip references are left alone. ShowSansyo stays unqualified, and FK03Nsk.genmFK03NskInitialCond_LogData.OutOfUse stays as it is. The imports of MiteRio.FK03Nsk and MiteRio.StockMovementClass remain. The same renaming is going on in the deposit, stocktake and production forms (CtlDef, Com09, FKDef, FK01, FK02), and the production form also gets a new master executable name. Those belong to the same effort, and I should search the project for any leftover MasterCommon or MasterLookup references.

For testing, the first check is a clean build. After that I want these behaviours pinned down:

- F4 on each warehouse field fills the code and name, and clears Modified.
- A cancelled lookup keeps focus in the field.
- An unknown typed code is rejected through Validating.
- The window returns to the top after the slip lookup, whether or not a slip is picked.
- The update button becomes enabled only when the person-in-charge or description lookup actually changes the code.